Save As leaves things behind and mangles names in some cases. Cancelling the file dialog ends the command without the usual cleanup, so per-run lists, the status bar and the saving-master-document key are left in place. A refused .SYM or document-extension name gets cut at the first dot, so a folder with a dot, such as C:\My.Dwgs\Plan.sym, loses most of the path. Saving a session file picks its extension from the filter list and not from the document extension. Failure messages can crash when no dialog bar exists, and the form does not react when it is closed.

Right now the loop around SaveDlg.ShowDialog handles Cancel by setting igCommand1.Done and returning at once. Every other way out, including the PDF jump, goes through the PreprocessingdoneSaveAs label, except the catch block, which repeats its steps. That cleanup clears the per-run lists, shows a final status, deletes the bar, calls MSaveAs.DeleteSavingMasterDocKey and marks the command done. So a cancel skips all of that and leaves the master-document key and the bar behind. The cleanup already sets Done, so the simplest fix is to jump to the label on cancel. I'd rather do that than copy those steps into the cancel branch, which would only drift out of step with the catch block that already repeats them. I'll update the loop comment and the one above the label so they say cancel ends there too.

The name fix-ups for a refused .SYM and for a session file carrying the document extension use IndexOf("."). That finds the first dot anywhere in the full path, so a dotted folder name cuts the path to a fragment. The comment's example, C:\Dwg\Plan.sym, only works because that path has a single dot. LastIndexOf cuts before the extension. A dot always exists in these branches, because the last four characters were just compared with ".SYM" or with m_strDocExtension. I still need to check that m_strDocExtension includes its leading dot; if it does not, the session branch could match a name without one. I'll keep the odd "+ 1 - 1" arithmetic as it is and correct both comments from "first dot" to "last dot".

In the igSaveAs path, strExt comes from m_colFileExtensions at SaveDlg.FilterIndex - 1. For a session file the filter index probably does not line up with that collection, so the extension can be wrong or the index can run past the end. For session files I'll take the last three characters of MSaveAs.m_strDocExtension. That fits the "three-letter extension" the mapping below works with. It assumes the extension is at least three characters long, which I should confirm. The label mapping that follows is unchanged, and the comment says an unlisted label leaves strExt as it is, so the document's own extension passes through.

Every failure branch that shows message 1015 or 1025 then sets m_objDialogBar.Visible = false. When the bar was never created, this throws a null reference inside what is already error handling. I'll guard each of these with a null check. Guarding at each site is repetitive, but it keeps each branch self-contained without reshaping the nested if/else ladder, and it matches the style around it.

The constructor never subscribes the form to FormClosing. I'll wire FSaveAs_FormClosing right after InitializeComponent. I need to check that a handler with that name and the FormClosingEventHandler signature already exists in the class. I also need to confirm the designer code doesn't subscribe it too, because then it would run twice.

Tests should check that cancelling the dialog leaves igCommand1.Done true and that the master-document key and bar are removed. A name like C:\a.b\Plan.sym should become C:\a.b\Plan, not C:\a. A session save should pick the document extension whatever the filter index. A save failure with no dialog bar should show the message without throwing. Closing the form should reach the closing handler exactly once.